Undo and Redo in the editor don't reliably restore connection details. If I move an end plate's bolt group and then press Undo, the bolts should go back to where the joint placed them, and Redo should repeat the move. Bulk operations like "Copy properties of the first to the others" should also undo as a single step. Without this, editing connections is risky.

In the editor menu, Undo and Redo call `UndoRedoManager.CurrentManager`. "Copy properties of the first to the others", though, calls `ElementpropertyCopier.Copyproperty` directly and opens no transaction. Whether its edits get grouped or recorded depends on whatever record happens to be open. I'll wrap it in `ITransaction.Begin("Copy properties")` and commit, so the whole copy becomes one undoable step. In the manager, the constructor sets `groups` and `undoredoindex` but never sets `EnableUndoRedo`. That probably means recording is off unless something else enables it, so the constructor should set it to true. `DisposeCurrentRecord` calls `groups.Remove(CurrentGroup)` directly, while `RemoveCurrentGroup` exists and presumably also keeps the index consistent. I still need to check what it does, but discarding a record should go through it.

For the test, I'll build a column and beam in a `Structure` and create a `ConnectionColumnToBeam1` between them. Then I take its single bolt group as `BoltAnchorBase` and record its `Position`. Inside one committed transaction I move it 50 in X. Undo must restore the exact original position, and Redo must land at X plus 50 within 9 decimal places. That pins down both directions for a property change on a connector owned by a detail.